The resources panel's data context does not react when the engine's resource manager changes the category it shows, refills the list, rechecks links, follows a new document selection or makes new thumbnails. Bound views go stale until something else refreshes them; they should update when the engine reports these events.

Today this data source raises a change for CurrentCategory only from its own setter, so changes made on the engine side never reach the bindings. I am adding internal handlers that the native side calls: one for a category change, and ones for populate, revisit, selection update and new thumbnails. A category change only needs to re-read CurrentCategory. The other events can touch anything the panel shows: item lists, link states, which resources the selection uses, previews. For those I raise OnPropertyChanged with an empty name, which tells WPF-style bindings to re-read every property. I prefer that to listing properties by name, which would miss any added later. The thumbnail handler takes a pointer to an unmanaged kjv structure, whose meaning is unclear. I ignore it for now and refresh everything rather than only the named items.

The engine controller that dispatches these callbacks still has to be wired to call the handlers. I need to check that part. I also need to check whether the callbacks can arrive off the UI thread. A test should attach a PropertyChanged listener and check two things. OnCategoryChanged must raise "CurrentCategory". Each of the other four handlers must raise an empty property name, and the thumbnail handler must do so even with a null pointer.